The tray app leaks handles. Each time the launch-at-startup menu item is toggled or its state is refreshed, the per-user Run registry key is opened and never closed. When a clipboard fetch fails with a web error, the error response is also never disposed. Over a long-running session these open handles and connections pile up. Please make sure the registry key and the error response are released once they have been used. The visible behaviour must not change: the same notices and warnings appear, and the startup entry is added or removed exactly as it is now.

The `LaunchAtStartupRegistryKey` property calls `Registry.CurrentUser.OpenSubKey` with write access on every read and returns a fresh `RegistryKey`. `OnLaunchAction` calls `DeleteValue` or `SetValue` on that fresh object, and `RefreshLaunchMenu` calls `GetValue` on it. None of them close the key, so each toggle or refresh leaves one open handle behind until the finalizer gets to it. The catch block for the clipboard fetch has a similar problem. It casts `WebException.Response` to `HttpWebResponse` to check for `NotFound`, then drops the reference without disposing it, so the underlying connection stays held.

One option is to cache a single key in a field and reuse it. That would keep a writable handle open for the life of the app, and it would still need to be closed on exit. Since the property already opens a fresh key on every access, I think the simpler fix is to keep that design and make each caller own what it gets back. I'll wrap each use in a `using` block, and I'll update the property's comment to say that the caller closes the key. In `RefreshLaunchMenu` I'll declare `val` outside the block so the `String` check still runs after the key is closed. For the error response, a `using` around the `as` cast is fine even when the cast yields null, because `using` skips disposal of a null reference. The `NotFound` and `WarnProblem` branches stay exactly as they are.

One edge case remains. `OpenSubKey` can return null if the Run key is missing, and `using` would not help there: `DeleteValue` or `SetValue` would still throw, just as it does today. A test should toggle the menu item twice and confirm that the Run value appears and then disappears, with `Checked` following it. It should also confirm that a 404 response still produces the "Clipboard empty" notice.